The main window has no way into the small-molecule workbench or the MWOSY projection. Those commands should be offered from the catalogue drop-down. Choosing any catalogue entry should close the menu without hiding the window it just opened. The welcome screen's import button should be enabled only when the toolbar's new-work button is enabled, so the two entry points never disagree.

Form1 currently draws a welcome cover in the central area and has the toolbar's NuevoToolStripButton2, but nothing lets a user reach the small-molecule workbench or the MWOSY projection. I am putting those commands in the catalogue drop-down. The catalogue buttons already have their own Click handlers, and those stay as they are. A drop-down that stays open after a click can end up over the window that was just shown. So I attach one shared handler that only closes the owning ToolStripDropDown, found through the sender's Owner. If the item is not in a drop-down, nothing happens.

The workbench handler passes whether the workspace caption resolves to Spanish. It uses WorkspaceCaption("es", "en", "de") and shows the window owned by Me. This edition has no local projection viewer and no saved projection, so the projection command opens the "export" help topic instead of failing silently. The welcome import button may be nested, so I look it up with Controls.Find recursively, and it mirrors NuevoToolStripButton2.Enabled. I still need to wire these handlers where the menu and the welcome panel are built. A test should check that the drop-down closes after each catalogue click. It should also check that the welcome import button's enabled state follows the toolbar button as that changes.